The end-of-race and competition stats screen has a few faults, and it no longer builds against the current XNA framework. Its transparent avatar camera background uses a colour name the framework no longer offers. When a race time can't be formatted, the fallback shows the wrong row's label. The jump-percentage stat checks one jump counter but divides by another, so it can show nonsense or hide a real value. After the player backs out, the rest of that frame's screen logic still runs. The screen should build, show correct labels and stats, and leave cleanly.

Right now the avatar camera in this screen sets its BackgroundColor to Microsoft.Xna.Framework.Graphics.Color.TransparentBlack. Since the project moved to the newer XNA, Color probably lives in Microsoft.Xna.Framework and the transparent value is Color.Transparent. The race screen has the same setting, and I'm changing it the same way there. The goal is the same see-through background over the world. I'm writing the fully qualified Microsoft.Xna.Framework.Color.Transparent here, because the file already uses fully qualified names and it avoids any clash with usings.

The stats block has two real bugs. In the catch that handles a race time that can't be formatted, row 1's text is built from abilities[i, 0, 1]. That is row 0's label, so the placeholder "--:--.--" appears under the wrong caption. It should use abilities[i, 1, 1], the label for the same row, like the other rows do. The jump percentage is computed as TotalJumpsCompleted / (TotalJumpsAttempted * 4). It is guarded by jumpsAttempted > 0, which is a different counter, probably a per-race one. If that counter is positive while TotalJumpsAttempted is zero, the double division gives infinity or NaN on screen. In the opposite case, a valid total falls through to the fallback branch. The guard has to test the same value that forms the divisor, so in both places where this block appears I'm checking TotalJumpsAttempted > 0.

In the branch that plays the back sound and calls BackOneScreen(), execution currently carries on into the timeToFlash handling and everything after it. Once the screen is on its way out, touching its texts and sprites is risky, and the leftover input handling could act twice. I could wrap the rest of Activity in an else. That would nest a long method one level deeper, so instead I call base.Activity(firstTimeCalled) and return right away. Calling base first keeps the framework's per-frame bookkeeping the same as on the normal path.

To test this, I'd force a failure in the race-time formatting and check that row 1 shows its own label followed by "--:--.--". I'd finish races with zero total jump attempts and with some, and confirm the percentage never reads infinity or NaN. I'd also back out of the screen and check that nothing else runs that frame: no flash toggling and no second sound. Finally, I'd confirm that the avatar camera still draws over a transparent background.